In Level 1-1, a dead enemy that holds drug is meant to let players refill their syringe, but nothing keeps that body around until it is sampled. The test only passes by forcing the enemy to give drug. A drug-carrying body (about one in 2 to 4) should stay on the ground until its drug is spent, so sampling is reliable.

Right now `SamplingADeadEnemyRefillsTheSyringe` sets `e.force_vomit = true` to get a body that always gives drug. It then beats that enemy and waits up to 300 frames for its `ground_box` to carry the corpse tag and for player input to be free before sampling. That hides the real case, where only some bodies hold drug. It also says nothing about whether a drug body outlasts an empty one. Probably both kinds lie for the same time today, so sampling can race against the body vanishing. I'll give the enemy controller a looping dying clip that calls `CheckDeath`. It moves to Dead only once Special reaches -1, which happens when the drug is spent. Tying removal to the drug being used, and not to a longer timer, follows directly from what the body holds.

The test should drop the forced flag. It spawns three more passive thugs with `EnemyTests.Spawn` and beats them in turn, taking the first one whose `SampleActivated` holds within 120 frames. `FirstOrDefault` stops at that one. It then runs 300 frames, longer than an empty body lies, and asserts that a body was found and input is available. Sampling must still raise `drug_quantity`. If none of the four carries drug, `body` is null and the assertion fails with a clear message. That outcome is possible but unlikely at those odds.